When a Sunrise Mini single-wavelength absorbance step is serialized and restored (for example on copy and paste), its measurement and reference filters lose their attenuation. Only the name, usage, wavelength and bandwidth survive. The restored step then writes an excitation filter with the wrong attenuation into the generated measurement document, which differs from what the user configured. The attenuation should survive the round trip, so that a restored step produces the same document as the original one.

Today GetObjectData on SunriseMiniAbsorbanceSingleData writes only Name, Usage, Wavelength and Bandwidth for m_objMeasurementWavelength and m_objReferenceWavelength. The deserializing constructor rebuilds each XFluorFilterEntry with the four-argument constructor, and a comment there says those are the only filter fields in the stream. Attenuation is never written, so the copy probably gets whatever default that constructor supplies. That is why an entry created as ("492 nm", "ABS", 4920, 100, 3) comes back without its 3.

The fix that matches the existing pattern is to add MeasurementAttenuation and ReferenceAttenuation as Int32 values in the stream. In the constructor I read them back and pass them to the five-argument XFluorFilterEntry constructor, which already exists. I update the comment to name attenuation as well. One alternative is to keep the whole XFluorFilterEntry as a single serialized object. That would change the stream layout much more and would still need checking for whether the entry type is serializable, so I stay with the flat field approach. GetInt32 throws when a key is missing, so streams written before this change would not load. I should check whether old serialized steps still need to load (clipboard only, or also persisted). If they do, I would fall back to the default when the key is absent. The reference filter needs the same treatment even when UseReference is false, so that the two fields stay symmetric.

The test should pin down the whole path rather than just the field. It builds a script with a plate and an absorbance step and sets a measurement filter with attenuation 3. It round-trips the step through BinaryFormatter and swaps the copy into the StripeList. It restores Device and Indent, which are probably not carried in the stream, and then calls PrepareGenerateXML. Finally it walks from the MeasurementAbsorbance node through Well and MeasurementReading to the ReadingLabel and asserts that ExFilter.Attenuation is "3".